On the work items board, reassigning a work item currently raises the same "status updated" notification as a real status change, and both carry the same payload. The parent cannot tell an assignee change from a status change, so it cannot react correctly to each.

In WorkItemsBoardContainerBase, after a successful assign call the code sets workItem.AssignedUserId to newUserId. It then fires OnStatusUpdated with Payload, exactly as the status-change handler does. A listener on OnStatusUpdated therefore runs its status logic on every reassignment. It never learns which user was picked. I want a separate OnAssignedUserUpdated callback that passes newUserId, so the parent gets the value it needs and the event says what actually happened. For a status change, passing Payload to OnStatusUpdated appears to carry nothing the parent needs. I'll raise it with null and treat it as a plain signal.

The new EventCallback parameter has to be declared on this base class. Parent components that bind OnStatusUpdated should be checked: any that relied on Payload, or on being told about reassignments, will need updating, and they should probably bind OnAssignedUserUpdated. A test should check that a successful reassignment raises OnAssignedUserUpdated with the new user id and does not raise OnStatusUpdated. It should also check that a status change still raises OnStatusUpdated. When the request fails, neither callback should fire.